The dummy's render code is cluttered: the sprite size is computed through an explicit interface cast and a checked block that add noise without meaning. I want it to read plainly, like the rest of the unit code, while drawing exactly as before.

Render builds a world sprite target at Pos, sized as Vec.xy of twice the radius, and then turns the sprite by Common.Pi. The radius is read as ((DomainTypes.IUnit)this).Radius inside checked(...). The checked context does nothing here, because overflow checking applies only to integral arithmetic and this is a double product. The cast exists only to reach the interface member. I'll write Radius * 2.0 directly. The same cleanup is going into the field unit's Render and into other files that are being tidied. The Pi turn, the Pos argument and the SpriteTarget.NewWorld call stay as they are.

The risk is name resolution. The class needs an accessible Radius that returns the same value the IUnit implementation returns. It compiles only if such a member exists, but I still need to check that it isn't a different, shadowing member. A test should render a dummy with a known radius and check that the target size is (2r, 2r) at Pos and the rotation is Pi.